Chart series should decide what to do with a series formula that does not parse from the open options used to load them, not from the workbook. The workbook keeps no invalid-formula setting, so the series code cannot read one there. A bad formula should throw when the options ask for that, and should be logged and dropped (so loaders fall back to cached data) otherwise. The discard-formulas check should follow the same setting. Data references that name a defined name should still resolve to the formula that name stands for, using the sheet's current name collection.

Today ChartSeries reads the handling mode through `this.SheetData.Workbook.InvalidFormulaMode` in three places. The first is the catch around series formula parsing, where it decides between rethrowing and logging. The second is the warning message itself. The third is `UsesDiscardFormulas`, which compares against `DiscardFormulaOnly`. The workbook does not hold that setting, so the lookup has nothing to read. The handling belongs to the open options the loader was given, and the series has to hold it itself. The loader sets it, and a series that no loader set keeps the default. According to the property's doc comment, that default is to throw.

So each of these reads moves to the series' own `InvalidFormulaMode`. In the catch, I keep the `SheetData != null` part of the condition as it is, so the only change there is where the mode comes from. The log call passes the mode directly, without the null-conditional chain. `UsesDiscardFormulas` no longer depends on SheetData or Workbook being present. A detached series now gives a definite answer from its own property, where before the null chain made the comparison simply false. One thing I should look at: with the `SheetData != null` guard still in place, a series without sheet data never rethrows, whatever its mode is. I need to check whether that is intended before relying on the "default throws" wording.

`LoadDataRefs` has a related dependency. It reads defined names through `SheetData.aaj.dn.em` as a `DefinedNames` and resolves with `ls`, taking the formula from the found name's `m`. I am switching this to `SheetData.aaj.CellMap.Names`, typed as `INameCollection`, with a lookup through `lq` that yields a `CellFormat5` whose `Text` is the formula. The member names `lq` and `CellFormat5` are unclear, so I should confirm that `Text` really holds the name's formula text and not a display value. The fallback when the name is not found stays as it is, for both categories and values.

Beyond this file, every loader that creates series needs to pass its open options' handling into the new property, and that still has to be checked. Tests should cover several cases. Loading with the throwing option should make a bad series formula raise an exception. Loading with a non-throwing option should log it, leave the formula null, and fall back to cached values. `UsesDiscardFormulas` should be true only for `DiscardFormulaOnly`. A series built by hand, with no loader, should report the throwing default. A data reference that names a defined name should bind to that name's formula for both the X values and the values.